The camera-change handler in the map view's LateUpdate uses one-letter locals (v for the camera position, d for the zoom). This makes the zoom and move detection hard to follow at a glance. The names should say what each value holds, and the behaviour should stay exactly the same. Other map view code with similar terse names is getting the same cleanup.

LateUpdate reads CameraPosition into v and _touchCamera.CamZoom into d. If d differs from _lastCameraZoom by more than 0.0001f, it stores the new zoom, clears _cacheValid and records the camera transform position for the zoom event. If v differs from _lastCameraPosition, it may fire a start event when the previous frame did not move. It then stores the frame count and the new position, clears _cacheValid and fires _onMove. None of that logic is wrong. The trouble is that v and d carry no meaning, and a reader has to trace them back to see which is the position and which is the zoom. I'm renaming them to currentPosition and currentZoom, which reads naturally against _lastCameraPosition and _lastCameraZoom.

This is purely a rename. The 0.0001f threshold, the frame-count check and the event payloads stay as they are. Every use of the two locals has to be updated together, in the zoom comparison, the position comparison and both assignments, or the method will not compile. No new test is needed. Existing checks of the zoom and move events should still pass unchanged.